Many string, locale, tree and vector helpers in the Module class carry two-letter names such as qu, qo, qt, sa, sb, td, rb and uw. A static field is called ma. Nobody can tell what a call does without opening its body, and the doc comments repeat these opaque names. The tests call some of these helpers directly, so they are just as hard to read. I want every such helper, and that field, renamed to describe what it does, with callers, comments and tests updated to match. Behaviour must stay exactly the same.

Right now the string code works, but it reads badly. The helper that sets the length at offset 20 and writes the trailing zero is qu. The default, copy, substring and C-string constructors are all overloads of qo. The counted assign, append and insert are qt, sa and sb. The reallocation that rounds capacity up to 15 mod 16 is rb. Beyond strings, td finds a char, uw buys a tree node, tk tidies the tree, un throws the vector length error, vq and vz destroy ranges and pairs, zf, zm and zq fill, copy and construct, wk destroys a locale, px bumps a locale reference, and zb compares C strings. The static field ma sits next to _Fpz and is stored at offset 16 by the fpos constructor. Doc comments such as the one on GrowString say "callers write the chars and then call qu", which only moves the puzzle somewhere else.

The fix is a pure rename. Each helper gets a name that says what it does: SetStringEnd, ConstructString, AssignString, AppendString, InsertString, ReallocateString, FindString, BuyNode, TidyTree, ThrowVectorLengthError, DestroyStdStringRange, DestroyPair, UninitializedFill, UninitializedCopy, Construct, DestroyLocale and IncrementLocaleReference. The field becomes _Stinit and the comparison becomes ssicmp. I could add well-named wrappers and keep the short names, but that leaves two names for one thing and keeps the comments confusing. A real rename across definitions, call sites, comments and tests is cleaner.

The main risk is overload resolution, because several new names match existing wrappers. AssignString(_this, _Ptr) will call AssignString(_this, _Ptr, CharLength(_Ptr)). InsertString and AppendString do the same. That is fine because the counted forms take one more argument. The wrapper UninitializedCopy(std.aq*, o*, o*, o*) will call UninitializedCopy(o*, o*, o*, std.bb*). Those signatures differ only in where the pointer types sit, so I have to make sure the call does not bind back to the wrapper and recurse forever. FindString already has a form taking a sbyte* and two counts. The char form takes a sbyte and one offset. The tests pass the literal 100, and that constant must convert to sbyte and pick the char overload. The ConstructString overloads that take std.b* and sbyte* are already apart by type.

Every caller has to move at the same time. That includes the TiXml node, attribute and declaration constructors that build empty strings at fixed offsets, the numpunct accessors, the locale copy and delete paths, and SetText. The test helpers Native.Text and the Node builder also construct strings and buy nodes directly. The doc comments on GrowString, RemoveChar, ConstructLocale and TreeInit name the old helpers and need rewording, or they will point at names that no longer exist. There may be other call sites in files I have not changed yet, and the build will show them.

Behaviour must not change at all. I am not touching offsets, the 15 inline capacity, the 4294967295u "not found" sentinel, or the checks against StringMaxSize. The only edits are identifiers.

For tests, the existing string tests already cover the renamed entry points, and they should keep their expected values. Assigning, appending and inserting from the string's own chars should give "cde", "0123456789ab456789ab" and "adebcdef". The char search should give 10 and uint.MaxValue. Inserting past the end should still throw ArgumentOutOfRangeException. I would also like a test that goes through the vector's UninitializedCopy wrapper and the one-argument AssignString wrapper. A bad overload choice there would recurse instead of failing to compile, so those tests would pin the overload resolution.